The holiday overview form has a private date-formatting helper named Tag, which clashes with the Tag property that every Windows Forms form inherits. This probably causes a compiler warning and hides the form's own Tag. Rename the helper and leave the overview's output unchanged.

The overview loop builds one cell per holiday type. For each entry in lstFerien that matches the region and spans intYear, it appends the start date and, when Bis differs from Von, a dash and the end date. Both dates go through a private function called Tag. That function writes "dd.MM." when the date falls in intYear and "dd.MM.yyyy" when it does not. The trouble is the name. The form inherits a Tag property from Control. Declaring a method with that name in a derived class probably makes VB warn that it conflicts with the base member and should be marked Shadows. It also hides the inherited property inside the form.

Adding Shadows would only silence the warning and keep the confusing overlap, so I am renaming the function to a descriptive name and updating its two call sites in the loop. Its body stays exactly the same. Other code in the form that refers to Tag still needs a look, in case any of it meant the helper. A test should check the formatted text for a holiday inside the year, for one that crosses the year boundary, and for a single-day holiday, which gets no range.